Several methods in the main form that run asynchronously return their integer result as `(int)1`, with a cast that does nothing. The other methods look the same. I want these redundant casts gone so the code reads cleanly and compiler or analyzer warnings about unnecessary casts stop. Behaviour must not change.

In the update-check routine, the literal 1 is returned with an explicit `(int)` cast in three places: after each `systemShutdown` check inside the `checkUpdatesLock` block, and at the end. The cast also appears in the wait-for-new-instance routine and in `waitForInstaller`. The literal is already an int and the methods are declared to return int, so the cast is noise. Dropping it cannot change the compiled result or the early returns on shutdown. The locking, the `BeginInvoke`/`Invoke` calls and the shutdown checks stay exactly as they are.

I keep the work to a plain cast removal and leave the return values alone. Whether callers use them probably needs a look, and changing signatures would reach beyond cleanup. The same pass goes through the other form files, removing casts like `(IWin32Window)this`, `(MessageBoxOptions)0` and `sender as ToolStripItem` comparisons. There is no new behaviour to test. A clean build with no new warnings, and the update check still running and exiting as before, is enough.